Serializing a SerializableHashtable that holds a null value fails, because the value is written with ToString. A table with null entries should serialize without error, and the null entry should come back as an empty string while the other entries come back unchanged.

Today the XML writing loop in SerializableHashtable takes each key's value and calls WriteElementString("value", value.ToString()). A null value makes that call throw, and serialization of the whole table fails. The existing comment already admits this and also notes that typed values lose their type because everything goes through ToString. I'm keeping the string-only design rather than adding type information or a nil marker. That would be a larger format change, and the reader probably would also need work. I write an empty string when the value is null, so a null entry reads back as "" instead of null. I'll update the comment so it states that trade-off.

The test should add one null value and one ordinary string value, serialize through XmlSerializer, and deserialize. It should assert that the null entry becomes "" and that the neighbouring entry survives as "2". That way the empty element is shown not to upset the reading of the following item.